Float values read from the game's data properties, meaning range strings split on colons and fields of type Single, parse according to the device's locale. On devices whose locale uses a comma decimal separator, values like "1.5" come out wrong or as zero. They should parse the same on every device.

In SubCategory, the range reader splits a property on ':' and calls float.TryParse on each piece. The reflection-based field filler also calls float.TryParse for "Single" fields. Both use the parse overload that follows the current thread culture. The data uses '.' as the decimal point, so on a device set to a comma-decimal locale the parse either fails or reads the value wrong. A failed TryParse leaves zero, and nothing warns about it. The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture, which means adding the System.Globalization import. I prefer this over changing the thread culture globally, because that would quietly alter formatting across the whole app. It also keeps the fix to parsing only.

NumberStyles.Float allows a leading sign, an exponent, and surrounding whitespace, which covers the formats the data likely contains. It does not allow thousands separators, which is fine here. The quest code reading "Minimum distance from Quest Giver" has the same problem and gets the same treatment. Other float parses in the project probably need a look too. A test should set a comma-decimal culture such as de-DE and check that "0.5:2.25" returns {0.5, 2.25}. It should also check that a Single field set from "3.75" holds 3.75.